The rocket flight's summary log says the smoke trail peaked at "N of at most 500" puffs, but that 500 is typed into the message. It will quietly lie if the trail's real puff limit changes. The log should always report the limit the trail actually enforces. The value the flight hands to the trail each frame should also be named for what it is: a mode, not a rate.

The summary line builds its trail text from trail.PeakAlive, a literal 500, trail.PuffsThrown and trail.Life. The cap is the only part not read from the trail side, so nothing ties it to the limit the trail enforces. I'll point the message at the trail's own cap, PlumeTrail.SmokeCap, so there is one source. I need to check that this cap exists and is the limit the trail really applies, and create it if it is missing. The rest of the message and the no-trail branch stay as they are.

The variable passed as the last argument of trail.Drive is called driveRate. It actually holds a discrete mode: 0 before any phase and in the burning phases, 1 in the coast (0 with FullTrailOverTheTop), and 2 in the descent. The comment above it already says "Trail mode", so I'm renaming it trailMode to match. The ternary stays the same, so behaviour doesn't change. A test could check that the logged cap equals the trail's cap, and that Coast, Descent and the no-phase case still give modes 1 (or 0 with FullTrailOverTheTop), 2 and 0.